The compiled views for the ExchangeJournalRule folder don't build. They import several BRARENEX.Web namespaces that nothing in the project provides, and their page factory creates an AddJournalRule page that doesn't exist. I want the journal rule list and index pages to compile and render in the shared layout against what the project actually has, so the journal rule screens can be used at all.

The two namespaces in this file, ASP with the page classes and __ASP with the factory, open with the same block of using directives. That block pulls in BRARENEX.Web.Security.Core, Infrastructure, Providers, Common.Helpers and Helpers. As far as I can tell, the project only supplies BRARENEX.Web, BRARENEX.Web.Models and BRARENEX.Web.Common. Common now carries SessionObjects and the Localizer, which gives views Html.T. The other imports name nothing, so each one breaks the build. The factory also has Create_ASP__Page_Views_ExchangeJournalRule_AddJournalRule_cshtml, which calls new on an AddJournalRule page class that is probably missing.

Adding empty namespaces or a placeholder AddJournalRule class would hide the gap rather than fix it. I'd rather trim the imports to the three that resolve and drop the AddJournalRule factory method. The ListJournalRules and Index factories stay. The ListJournalRules page class, a grid partial over JournalRulesListModel, lives in its own file in namespace ASP, so its factory should still resolve. I still need to check that nothing else refers to the AddJournalRule factory by name, such as a virtual-path lookup table or reflection over Create_ methods, and that no controller action returns that view. A failed lookup there would only show up at runtime. The check is simple: the project builds, and requesting ListJournalRules and Index yields instances of the expected page types.